The slot table code in the UI library no longer builds. It still imports the old WPF Toolkit namespace for its DataGrid types. It also uses names for the scan-queue actions and slot states (MoveToFirst, RemoveFromQueue, AddToQueue, None, inQ, ready, unready, scanned) that the shared enums no longer define. Sibling UI files have the same problem. The slot table should compile against the framework's own DataGrid and the current shared enum names, and it should behave exactly as before. That means the same drop-down keywords, typed queue positions and validation before queueing.

The slot grid reads what the user picks or types in the state editor of a row and turns it into a ScanQueueAction. The editor text is lowercased and checked with Contains, in a fixed order: "first", "last", "remove", "up", "down", "add". Text that matches none of them does nothing. In the drop-down path, every action except removal first checks file names and disk space for the selected slots that are ready to queue. In the edit-ending path, only the add action gets those checks. The editor's content depends on the slot's state. An in-queue slot gets move options, but only when the grid is not in Extended selection or exactly one slot is selected. Ready, unready and scanned slots get add options.

The cause is drift between this file and its dependencies. DataGrid, DataGridSelectionMode and the related types are now in System.Windows.Controls, which is already imported. The Microsoft.Windows.Controls using then either fails to resolve or makes the names ambiguous, so it has to go. The enum member names here also no longer match the shared definitions. The other UI code also has to compare against SlotStateType.SLOT_INQUEUE instead of Queued, and the new screens are written against the same shared library. So I rename each use to the shared name and do not add aliases. The mapping is MoveToFirst and MoveToLast to InQueueFirst and InQueueLast, RemoveFromQueue to DeQueue, Up and Down to InQueueUp and InQueueDown, and AddToQueue to EnQueue. For the states, inQ becomes SLOT_INQUEUE, ready becomes SLOT_READY, unready becomes SLOT_NO_PROTOCOL and scanned becomes SLOT_COMPLETE. I should still confirm in the enum that "unready" really means a slot with no protocol, and not some other not-ready condition.

The one change that is not a plain rename is the initial value in the edit-ending handler. It starts as ScanQueueAction.None, which probably no longer exists. The nearest meaning is InQueueOrder, since that path first tries to read the typed text as a queue position for an in-queue row. I need to check the code after the parse. If it relies on "None" to mean nothing was chosen, starting at InQueueOrder could trigger a reorder even when the text neither parses nor matches a keyword. The unmatched-keyword else branch probably returns or resets the action, but I have to make sure of that before I rely on it.

I keep the keyword order as it is. It decides precedence when the text contains more than one keyword, for example a localized label that holds both "add" and "first". Reordering during a rename would quietly change behavior. The asymmetry between the two paths also stays the same. The drop-down path excludes only DeQueue from validation, and the edit path validates only EnQueue. The comments in that area still say "AddToQueue". That is harmless, but I will note it so a later reader can map the comment to EnQueue.

Other places have to change together with this one. The column and editor code needs the same import removed and its Queued comparisons moved to SLOT_INQUEUE. Any other file that matches on SlotStateType or ScanQueueAction probably needs the same treatment. A project-wide search for the old member names should turn up every remaining use. The manager code that consumes these actions has to accept the new names for the same operations.

A test should show that each keyword produces the expected action, and that text containing two keywords resolves to the earlier one in the order. A typed number on an in-queue slot should still move it to that position. Unparseable, unmatched text should leave the queue unchanged. The validation checks should run for EnQueue and the moves in the drop-down path, but never for DeQueue. In the edit path they should run only for EnQueue.